The local variable that holds the bound business-object property name is called `bo`, which is opaque. A reader of this routine cannot tell what it holds. It should get a descriptive name so the language-suffix trimming logic reads clearly. Behaviour must not change.

In this routine, `bo` takes `xpoEditable.Binding.BusinessObjectProperty`, or an empty string when there is no binding. The loop then scans the characters from the end for the last non-digit and cuts off the trailing language number. The German comment and the English one both describe that trimming, yet the variable name suggests the business object itself rather than the name of one of its properties. I am renaming it to `propertyName`, which is what the value is. I am not restructuring the loop, for example by switching to TrimEnd on digits, because that would risk subtly different results in the all-digit case.

Only three places use the variable: its declaration, the ToCharArray call and the Substring call. All three change together, and nothing outside this block depends on it. The existing behaviour stays the same: "Text12" gives "Text", an all-digit name leaves returnValue unchanged by the loop, and an empty name skips the loop. A test would pin those three cases.